When the challenge info reply from the server is short or malformed (for example "3#Bob,900#0,1,2,3"), the main menu's challenge screen does not handle it like a failed request. The player should get the same retry dialog, "获取资料失败,请确认网络通畅后再试.", that a network failure shows, not a broken or stuck screen. The result screen's challenge replay should behave the same way.

Today the control's `parseChallengeInfo` probably splits the reply on '#' and reads fields by index, assuming a complete record. A reply with too few parts then probably throws partway through, leaving the net-waiting overlay up and the challenge window unfilled. A failed request already has a clear path: `SecondaryConfirmationWindow` opens with the "获取资料失败" text and `secondConfirmBtnOnclick` retries. The simplest consistent fix is to validate the reply's shape before using it and route anything short into that same failure path. I prefer this to adding a separate error message for bad data, because to the player a bad reply and no reply mean the same thing.

I also expect the handling of `challengeGame` to move so the window or the retry dialog appears on the following frame rather than inside the send. So the main-menu tests, and the result screen's `againGameOnclick` path, need a `Host.RunFrame()` before checking what is shown. The existing behaviour should stay intact: after the 16-second wait no stale leader appears, and a retry with the server back opens the challenge window. The new test should call `showNetWaiting`, feed the short reply straight into `parseChallengeInfo`, and assert the confirmation dialog's Info text.